The COM interop layer in the CyroMex namespace keeps several unrelated coclass wrappers in one shared file, and their interfaces in another. Among them are the Drawings and Elements collection wrappers and the fast-geometry path builder. This makes the declarations hard to find and hard to maintain. Any change to one wrapper touches files that hold many others. The Drawings and Elements collection wrappers should no longer live in these shared files. The fast-geometry wrapper and its interface should each be easy to locate on their own. The COM contract (GUIDs, dispatch IDs, marshalling) must stay exactly as it is.

Right now this file holds a run of ComImport coclass declarations under a pragma that suppresses missing-XML-comment warnings. DrawingsClass implements IDrawings and ElementsClass implements IElements. Each exposes an Item(int) at DispId 0 and a restricted GetEnumerator at DispId -4, marshalled through EnumeratorToEnumVariantMarshaler. FastGeometryClass implements IFastGeometry with nine dispatch methods: KnownArc, LineToLineBlend, LineToLineChamfer, ArcToArc, LineToArc, ArcToLine, Point, CloseAndFinish and Finish. The matching interfaces sit together in a companion file. Other wrappers stay in this file, for example the one with GUID A6185F83-… and the class exposing StartYL, EndXL and EndYL.

The problem is organizational, not behavioral. Everything lives in two big grab-bag files, one for classes and one for interfaces. Finding the fast-geometry surface means scrolling past unrelated collections. Changing it means touching files that many other types share. I want FastGeometryClass in a file of its own and IFastGeometry in another. I also want to take the Drawings and Elements collection declarations, both class and interface, out of the shared files.

Another route the code suggests is to leave everything in place and group it with regions or comments. That does not solve the coupling, so I prefer one type per file. I also considered merging each class and its interface into a single file. But the project already keeps interfaces apart from classes, and the new fast-geometry interface file can keep the same style: the using directives inside the namespace and the combined attribute syntax. The class file keeps the separate-attribute style of the coclass file. The FastGeometryClass GUID 1BCB8441-… and the IFastGeometry GUID 1BCB8440-… have to carry over unchanged. So do every DispId, the Optional/In/MarshalAs(Struct) markers on the variant parameters, and the Interface marshalling on the Path returns. COM binding depends on all of these, and a slip here would only show up at runtime.

For edge cases, I have to make sure no type ends up declared twice in the namespace, since that would fail to compile. The new file must also carry the usings that the moved code needs, such as InteropServices and CompilerServices. The shared file only loses whole blocks, so its closing pragma restore and namespace brace must still balance after the last remaining class. Removing the IDrawings and IElements interfaces also affects anything that returns Drawings or Elements collections. I still need to check whether other wrappers or the Drawing and Element types refer to them. If they do, those references need updating in the same change, or these declarations have to live somewhere else.

Other work follows from this. The project file probably lists source files explicitly, so the new files need adding there. I should search the solution for DrawingsClass, ElementsClass, IDrawings and IElements to catch leftover uses. The new class file does not suppress warning 1591 the way the shared file does. I need to check whether missing XML comments on its public members will produce warnings, or errors if warnings are treated as errors.

A test should pin down that the interop contract is unchanged. By reflection it can assert the Guid attribute values on FastGeometryClass and IFastGeometry, and the DispId on each of the nine methods. It should also confirm that the optional variant parameters still carry MarshalAs(UnmanagedType.Struct) and that the Path return values still marshal as Interface. A smoke test that creates the COM object where the server is registered and calls Finish would confirm real binding. A build check should confirm that nothing still depends on the collection types taken out of the shared files.